Components like BasicColorControl dispose their temporary property-buffer storage (__VCL_TMP_Storage__) whenever they replay it, discard it, or release it. The storage owns nothing that needs disposing, so these calls should go, consistently across every component that uses this buffering pattern.

Right now BasicColorControl checks whether __VCL_TMP_Storage__ implements IDisposable and disposes it in three places. The first is VCL_PopulateFromStorage, after the buffered values such as Visible are copied onto the control and the field is set to null. The second is the path that discards the storage and nulls the field. The third is ReleaseTmpStorage, which runs after the m_IsDisposed early return. The storage is only meant as a bag of assigned-or-not property values, so these calls are noise. I am treating it as not owning anything that needs disposal, and I should check that the storage class really holds no resources.

I will drop the dispose calls in all three places rather than add a guard. Setting the field to null still ends the storage's life. ReleaseTmpStorage ends up with only the m_IsDisposed return. ColorItem, BasicGenericReal and the two SignalLab classes follow the same pattern and need the same cleanup. A test should check that populating a control from storage still applies assigned values such as Visible, that the field is cleared afterwards, and that disposing a control that has pending storage does not fail.